In the Gage dial script, the cached colour fields are named v1 and v2, and nothing in the names says which holds upColor and which holds downColor. Readers have to check Restart or the doc comment to follow the colour blend in the update logic. I want these fields renamed so their purpose is obvious where they are used, with no change in behaviour.

Right now Restart copies upColor into v1 and downColor into v2 as RGB Vector3s. Later, when percent is above half, the code lerps from v2 to v1 using (percent - 0.5f) * 2 and writes the result into the renderer's material colour with the current alpha. The argument order is correct, but with opaque names the call reads like "v2 to v1", and the doc comment exists mostly to explain that mapping. I'll rename the fields to upRgb and downRgb. The Rgb suffix makes clear that they hold three components and no alpha, which matches how the colour is rebuilt with a separate alpha value. I'll keep curVector as it is, since it is a scratch value.

The fields are private, so the rename probably touches only this class: the declaration, the two assignments in Restart, the Lerp call, and the doc comment, which still needs to say the values are captured in Restart and that later edits to the colours apply only after Restart. Subclasses can't see private fields, so the virtual Restart is unaffected. Behaviour stays the same, so there is no new test to write. An existing check that percent 0.75 gives the midpoint colour and percent 1 gives upColor would still pass.